Search filtering by date goes wrong when a caller passes local DateTime values. The start and end bounds are treated as if they were already UTC, so on any machine not set to UTC the window shifts by the offset and returns the wrong documents. Local and UTC dates should both filter correctly.

The search client turns startDate and endDate into startEpoch and endEpoch by subtracting a UTC 1970 DateTime and taking whole seconds. That subtraction ignores Kind, so a local DateTime counts its wall-clock value as UTC seconds. The epoch is then off by the machine's UTC offset. I'll call ToUniversalTime on each bound before subtracting. A Local value is converted, a Utc value is left alone, and an Unspecified value is probably taken as local. Callers who pass UTC see no difference.

The existing date-range test uses DateTime.UtcNow, so it can't catch this, and a UTC build machine would hide it anyway. In the test constructor I'll set TZ to a zone far from UTC, such as Asia/Tokyo, and clear TimeZoneInfo's cache before starting the service. Then I'll add a search with DateTime.Now bounds around the present, two hours back to one hour ahead, and assert that only the newest document comes back. A shift of nine hours would drop it.